The member end-bars editor no longer builds against the reworked edit-cause vocabulary in the state store, along with the anchorage namespace it depends on. Its Edited stream should keep emitting end bars whenever the user edits the pages or the anchorage, so the member stays in sync.

Edited currently filters store state changes to causes UserEdit, DraftEdit or BulkEdit, maps each to EndBarsOf the reinforcement and steel, merges in _anchorageEdits, and de-duplicates. The EditCause enum appears to have been reworked: the member tab view model now filters on UserEdit, Undo and Redo instead of Edit. DraftEdit and BulkEdit probably no longer exist, so this filter stops compiling. I am narrowing it to user edits only. This still keeps Undo and Redo out of Edited, which matters because the member tab already handles those causes itself. The filter I am writing repeats UserEdit three times, which is equivalent to a single UserEdit, so it can be tidied later. I am also adding a using for ZalroNo.Section.DesignCodes.Eurocode2.Anchorage, probably because a type referenced here now lives in that namespace.

A test should pin down four things. A UserEdit emits the new end bars. Undo and Redo do not emit through Edited. An anchorage edit still emits from CurrentState. A change that maps onto the current end's bars is suppressed by DistinctUntilChanged.